The punch monitoring screen (frmPunchMonitoring) has no data-layer call it can use to fetch new punches as they arrive. It needs the punches stored since the last one it showed, on or after a start date, with employee and device names attached.

The monitoring form has to poll repeatedly. Each time it needs only the rows it has not shown yet, and DeviceLogId is a natural cursor. I'll take the last seen id and a from-date, then return DeviceLogs rows with a strictly greater DeviceLogId and a LogDate on or after FromDate, ordered by DeviceLogId. That way the caller can carry the largest id forward. The query joins Employees on DeviceCode equal to UserId and Devices on DeviceId to fetch EmployeeCode, EmployeeName and DeviceSName. Both joins are LEFT JOINs, so a punch from an unregistered user or a removed device still appears, just with empty names.

I'm following the same shape as the other Manage methods: a ByRef DataView, a ByRef ErrorObj that receives ex.Message on failure, and parameters passed through @p0/@p1. A test should check that a log id equal to AfterDeviceLogId is excluded. It should also check that a punch dated before FromDate is dropped even when its id is higher, and that the rows come back in id order.